Doc comments in the presentation layer cite references like "(§4.3)", "(§6.6)", "(P0-11)" and "(WB-3)" that a reader of the code cannot follow. The wanted outcome is comments that explain themselves in plain words, with those references gone and the meaning kept.

The remarks on the bulk-create store, above the class marked [EditionFeature(Feature.BulkInterchange)], say that a per-row picker passed over is not kept (§4.3) and that the rows filling the spreadsheet's blanks (§6.6) were saved before they existed. Nothing in the code says what §4.3 or §6.6 refer to. The sentences already carry their meaning, so the tags add nothing. The same kind of tag shows up elsewhere, such as P0-11, P0-9, W-10 and WB-3 in the receipt styling remarks, and those go in the same sweep. Other files probably need a look for more.

I am deleting the parenthetical markers rather than expanding them into prose. An expansion would only repeat what the sentence already states. Deleting them affects only doc comments: no type, member or attribute changes, so behaviour stays the same. Since there is no runtime effect, no test applies. A clean build, with XML doc warnings checked, is enough.